In the spectrum chart control, the local variable that holds the display scale used for label text is named `dpi`. It actually holds a pixels-per-DIP factor, not a DPI value. The name should say what the value really is, so readers don't misread it as dots per inch when working on text rendering.

CreateFormattedText in ColorimeterSpectrumChartControl reads VisualTreeHelper.GetDpi(this).PixelsPerDip and stores it in a local called `dpi`. It then passes that value as the last argument to the FormattedText constructor, which takes a pixels-per-DIP scale. The value is right, but the name suggests something like 96 or 144 dots per inch. Someone reading it could "fix" it by dividing by 96, or mix it up with DpiScale fields. Renaming the local to `pixelsPerDip` makes it match both the property it comes from and the constructor parameter.

This is a name change only. The text, culture, typeface, font size and brush arguments stay as they are, and so does the rendered output. No behavior test is needed, and a build is enough to confirm it compiles. The other changes in this batch probably carry the substantive work and still need their own review.